When a device-found handler is still busy as the search timeout expires, the search does not finish cleanly. The next receive on the already-closed socket fails with an exception the search doesn't handle, so OnCompleted is not raised. Also, with no found handler attached, the socket is never closed. Every search should end normally and release its socket.

Right now the receive loop blocks in ReceiveFrom, and the comments say it ends only when Stopper closes the socket, through a SocketException. That covers the case where the thread is waiting inside ReceiveFrom when the close happens. If Stopper closes the socket while the thread is still running user code in the found handler, the next ReceiveFrom call is on a disposed socket. That probably raises ObjectDisposedException, which the catch does not handle. The exception escapes the worker, and OnCompleted is never raised. Separately, when OnFound is null the code returns before Stopper starts, and the finally block sets m_event and raises OnCompleted. Nothing closes the socket on that path.

I'll catch ObjectDisposedException next to SocketException and treat it as the same normal end of the search. I'll also close the socket in finally before setting m_event, so every exit path releases it, including the early return. Closing it a second time after Stopper has already closed it should be harmless, but that is worth checking. I'll keep Stopper in place, because it is still the only thing that interrupts a blocked ReceiveFrom. The comments need to match the new behaviour.

The test should keep the found handler blocked past the timeout (start with 1000, hold it about 1.5 s), then release it. It should then assert that completion is still signalled and that exactly one device was reported.